Tidy up a few spots in MainPage where locals and statements add nothing. These are the settings-key hashing, the folder-picker callback that returns the chosen path, and the method that opens a URL. Behaviour must stay exactly the same: the same settings file names, the same picked paths and the same URL opening. The code should just be shorter and easier to read.

In the settings-key helper, normalizedPath is only an alias for txtPath.Text. Nothing normalizes it beyond the ToLowerInvariant call at the hash site. The name suggests a normalization step that does not exist, which is misleading next to the comment about lower-casing. I will hash txtPath.Text.ToLowerInvariant() directly, so the bytes fed to SHA256 are unchanged and existing settings files keep their keys. In both branches of the picker callback, a local path is assigned from url.Path and then passed straight to tcs.TrySetResult. I will pass url.Path directly and keep the try/finally around it in the first branch as it is.

The trailing await Task.CompletedTask after the UI dispatch in the URL-opening method finishes synchronously and has no effect. Removing it is fine as long as the method still contains another await. If it does not, the compiler will warn about an async method without await, so I need to check the outer body. None of this changes observable behaviour. A useful test is that the generated settings key for a given path, including one that differs only in case, is the same before and after.